Holding the space bar makes the game flip between fullscreen and windowed mode on every frame. The screen flickers, and where it ends up depends on how long the key was held. One press of space, however long it is held, should toggle fullscreen exactly once.

In Update the game calls graphics.ToggleFullScreen() whenever Keyboard.GetState().IsKeyDown(Keys.Space) is true. A key held across several frames therefore toggles on each of them. The current test, SpacjaPrzelaczaPelnyEkran, holds space for only one frame (press at frame 1, release at frame 2), so it cannot see this. I'll keep a field for the previous frame's space state and toggle only on the transition from up to down. That is simpler than remembering a whole previous KeyboardState when only one key needs edge detection.

The field has to be updated every frame, including frames where space is up, so that the next press registers. The test needs to hold the key for several frames: press at frame 1, release at frame 5, check at frame 6. It is renamed to say that a held key toggles once. It should pin down that IsFullScreen ends up different from before, which an even number of toggles across the held frames would hide.